The progress bar control draws its fill as if every bar ran from 0 to 100. It ignores MaxProgressValue, so any bar with a different maximum shows the wrong amount of fill. The track bar built on it has the same kind of fault. Its slider sits at the raw value in pixels, so the slider and the fill drift apart, and at the maximum the slider does not reach the right end. I want the fill to show the value's share of MaxProgressValue. I want the slider's middle over the end of the fill, and the slider at the right edge at the maximum, also after a resize.

Today every alignment branch in the progress bar's paint code sizes the fill rectangle as this.Width * progressValue / 100. The comment above the first branch even says it assumes a 0..100 scale and ignores MaxProgressValue. The background rectangle spans the full width, so a bar whose maximum is not 100 draws a fill that is too short or too long. The track bar makes this worse. Its Value setter places the slider at X = value in pixels, and TrackBarEx_SizeChanged only re-centres the slider vertically. The slider's position therefore has nothing to do with the control's width or the bar's maximum.

The fix belongs at the source. I'll divide by MaxProgressValue instead of 100 in all six branches: the three top alignments plus the middle/bottom pairs for left, centre and right. I could instead rescale the value to 0..100 inside the track bar before calling SetProgress. That would leave every other user of the bar still broken, though, and it would lose precision, because of integer rounding, on a 255-step scale. I'll keep the order as multiply first, then divide, so integer arithmetic doesn't truncate the ratio to zero. I'll also rewrite the comment so it describes the share of MaxProgressValue and keeps the 300/40/100 example.

For the track bar, the slider's X becomes (Width − slider.Width) * value / progressBarControl.MaxProgressValue. That keeps the slider inside the control and puts its right edge at the control's edge at the maximum. SizeChanged needs the same formula, using Value, so a resize moves the slider to match the new width instead of leaving it where it was. The bar is inset 5 px on each side and the slider's travel is Width minus its own width. Those two only line up roughly, so the slider's centre lands near, not exactly on, the end of the fill. MaxProgressValue must never be zero, or every one of these divisions throws. I should check whether anything can set it that way. The track bar's maximum is probably 255, which I should confirm.

A test should build a TrackBarEx at a fixed size and set Value to a fraction of the maximum, for example 102 of 255, which is 40%. It should assert that the slider's centre is within a couple of pixels of bar.Left + bar.Width * 102 / 255. It should draw the bar to a bitmap with distinct fill and background colours, and check that pixels just left and just right of that point differ. Last, it should set Value to the maximum and check that the slider's right edge is at or just inside the track's width.